Turning a sequence into an observable collection takes two overloads of the same name: a plain static one that can't be called fluently and an extension that insists on a per-item callback. Callers want one fluent call, with the per-item step optional.

Right now there is a static `AddRange<T>(IEnumerable<T>)` that only wraps the items (treating null as empty). There is also an extension `AddRange<T>(this IEnumerable<T>, Action<T, int>)` that copies the items to a list and invokes `each(item, index)` for every entry. The plain form has to be written as `CommonEx.AddRange(...)`. The extension needs a callback, and passing null would fail on the first item. The two overlap, and it is easy to pick the wrong one.

I'm dropping the plain overload and giving `each` a default of null. I'm also folding a null check into the loop condition, so no callback just means no per-item work. Null `items` still becomes an empty list. I'm leaving the rest of the method as it is. The department tree code in the Windows namespace switches to `getDepts().AddRange()`. Other callers of the removed overload probably need the same rewrite, so that still needs a search. A test should check three things: a null source gives an empty collection, a call with no callback keeps the items in order, and a supplied callback sees indices 0 through n-1.